Items bought after the asset list was fetched do not show up correctly in the inventory. If a character has 4 Miner II in their assets and then buys 5, the inventory total should read 9. Wallet purchases need to be reflected in the totals, or the asset figures are wrong.

When an object whose TypeID matches this collection is added, the code calls GetItem(obj.ItemID). If it finds an item, it copies that item's ChildrenTypes and other details onto the new object. Items that come from wallet transactions have no real asset ID, so they probably carry -1 as a placeholder. GetItem(-1) can then match some other placeholder item and wrongly treat the purchase as an existing asset. I will skip the lookup when ItemID is -1, so a bought item is added as its own entry. I prefer this to changing GetItem itself, because other callers may rely on how it behaves now.

The totals routine loops to m_Items.Count but sums m_Items[i]. I will bound the loop with the Items property instead. I still need to confirm what Items returns and that its count always matches m_Items, otherwise the indexing could go out of range.

A test should download the wallet for a character with 4 Miner II in assets and 5 bought afterwards, and assert that the TotalAmount for type 482 is 9.